Scriba has three quirks that surprise callers. `ToByteArray` reads its text as hex instead of giving the text's UTF-8 bytes. Word counts include empty entries wherever separators repeat. `==` and `!=` throw when the left operand is null. Each should behave as a normal string wrapper would.

Today `ToByteArray` just forwards to `StringaToByteArray`, which parses hex. So `new Scriba("ciao")` does not give the bytes of "ciao". I'll make it return `Encoding.UTF8.GetBytes(Stringa)`. Anyone who wants hex parsing can call `StringaToByteArray` directly, which is why the existing "0AFF" test moves to that static. `getParole` splits on space, the first quote character and '\n' with no options, so "a  b" gives an empty middle entry. `getNumeroParole` inherits that count. Passing `RemoveEmptyEntries` fixes both, and the comments that describe the old behaviour have to change with it.

For equality, every `==` overload calls `Equals` on the left operand, so a null Scriba throws. I'll treat two nulls as equal and one null as unequal. I'll write `!=` as the negation of `==` so the two can't drift apart. Tests should pin down the UTF-8 bytes of "ciao", a word count of 3 for "uno  due\n\ntre", and null-left comparisons that don't throw.